The operation class in the scheduling core is hard to work with. Several fields have names that say nothing about what they hold. The job is kept twice, once as a number and once as a reference. There is also nowhere to store what the loader and the evaluator need per operation:

- the duration on each candidate machine and on the assigned machine
- release, due and deadline dates, both initial and current
- the neighbours on the machine sequence
- setup start and setup time
- earliest and latest starts, and the tail

Loading, evaluation and the new search code all need these values, and copies made for separate optimisation runs must keep them too.

Today the operation carries `job` as an int and `ref_job` as a `cla_job`, so two fields describe the same thing and can drift apart. The other names are unclear or misleading. `pred` holds the per-successor value passed to `add2succ`, not predecessors. `position` holds the per-predecessor value from `add2pred`. `machine` is the list of candidate machines. `etatsetupmachine` is really the index of the chosen machine within that list, and `machmachinesetup` is that chosen machine. `sucsetupoperation` and `precsetupoperation` are the next and previous operations on the same machine, and `tmpstarttime` and `tmpfinishtime` are just start and end. Anyone writing the loader or an evaluator has to decode all of this. The callers I am rewriting in the same pass already use names like `machinesPossibles`, `tempsOperations`, `duree` and `numMachine`, so the class has to match them.

I rename rather than adding aliases next to the old fields. Two fields holding the same value invite the kind of desynchronisation `job`/`ref_job` already shows. So `job` becomes the `cla_job` reference and `ref_job` goes away. The arc-value arrays become `tempsArcsSucc` and `tempsArcsPred`, and `arcprecedence` becomes `attributs`. The machine-sequence links become `suivantMachine`/`precedentMachine`, the chosen index becomes `numMachine`, the chosen machine becomes `affecte`, and the times become `debut`/`fin`. The constructor keeps the same defaults under the new names. `debut` stays at `int.MaxValue` as the "not yet computed" marker and `fin` at -1, and `attributs` is still allocated with 20 entries, like `arccode`.

Next I add plain fields for loading and evaluation:
- `numero` and `indice`, the global and per-subproblem positions
- `tempsOperations` and `duree`
- `dateDisponibilite`
- the due date and deadline, each as a flag plus a value, in an initial and a current form
- `numPrecedentMachine`/`numSuivantMachine`, as integer mirrors of the sequence links
- `debutReglage`, `tempsReglage`, `debutAuPlusTot`, `debutAuPlusTard` and `queue`

The two integer neighbours must start at -1 in the constructor, meaning first or last on the machine. Otherwise a fresh operation would claim operation 0 as its neighbour.

`clone` has to carry everything. It now looks machines up in `p_fjssp.ListeMachines` by `identifiant_machine[i]` instead of `machine_hash`, and sets `affecte` when `i == numMachine`. `affecte` still stays null for -1 or any index outside the list. It still throws when `machinesPossibles` is null, so sources must have their machines attached. All the new fields get copied. `tempsOperations` is shared by reference, like the other int arrays. `job` is copied as a reference to the source's job object, unlike machines, which are looked up again. I want to check whether the copy's problem has its own jobs that this should point to. `consoperiode` is still not copied.

In `add2succ` and `add2pred` only the field names change. The three arrays stay parallel, and the new arrays are still sized from `succ` and `arc`, so `tempsArcsSucc` and `tempsArcsPred` must keep the lengths of `succ` and `arc`. The growth is still one reallocation per append. The wider work is every reader of the old names. That means the list-scheduling heuristic, the workshop builder and probably the evaluator and tabu code all need updating, and `cla_fjssp` has to expose `ListeMachines` indexed the same way as `identifiant_machine`.

A test should build an operation and check that `numPrecedentMachine`/`numSuivantMachine` start at -1, `debut` at `int.MaxValue` and `job` at null. It should clone an operation with a valid `numMachine` and confirm that `affecte` is the target problem's machine at that index. With `numMachine` at -1, `affecte` should stay null. Every new field should equal the source's after cloning. Finally, appending several successors and predecessors should keep `successeurs`/`succ`/`tempsArcsSucc` and `predecesseurs`/`arc`/`tempsArcsPred` aligned, with the returned index pointing at the new entry.